The component type enum used when recording mutate errors now uses uppercase member names, and several levels are named differently: retargeting-list links become a "relation", and labels and keywords in other callers. The error-handling code for retargeting lists, ad group and campaign retargeting links, feed folders and feed items still uses the old names, so it no longer builds against the enum. Please update these call sites to the new names. Every error record must keep the same component category, and column mapping must not change, so the error view keeps flagging the same rows and columns.

On a failed item, each mutate handler in this file calls ErrorSetting to get a key and a message. It then calls SetErrorInformationParameter with the row's id, a ComponentType value, the key and the message, runs the error insert, and flags the row by its local RowID, except the feed folder handler, which flags by the folder ID from before the change. The column mapping helper also uses the enum. For the "type" key it picks "campaignName" when the component is a campaign and "adGroupName" otherwise. All of these still use the PascalCase names: RetargetingList, AdGroupRetargetingList, FeedFolder, FeedItem and Campaign. The enum no longer has those members, so the fix is to point each call site at its counterpart.

The mapping is mostly mechanical. RetargetingList becomes RETARGETING_LIST, FeedFolder becomes FEED_FOLDER and Campaign becomes CAMPAIGN. AdGroupRetargetingList is renamed rather than just upper-cased, to AD_GROUP_RETARGETING_RELATION, so I have to match it by meaning. FeedItem maps to FEEDITEM, which has no underscore unlike its neighbours. The reason for that is unclear, but I should use the member as declared rather than guess a spelling. I am not adding an alias or extra constants here, because a plain rename keeps the file consistent with the other callers that are moving to the new names.

The campaign retargeting handler passes the ad-group relation type, both today and after the rename. Whether that is the right category is a separate question that still needs a look. For this task I only carry each existing value across to its renamed member. Likewise, the "type" branch keeps its two-way choice: CAMPAIGN gives campaignName and everything else gives adGroupName.

The main risk is persistence. If SetErrorInformationParameter, or the table behind it, stores the enum as its name rather than its numeric value, the rename changes what gets written. Existing error rows would then stop matching lookups. If the members were reordered, the numbers could shift as well. I need to check how the parameter is filled and whether the declaration order of the enum is unchanged. The other callers also need a look for name clashes: one of them resolves ComponentType through an explicit alias to the DTO type, so this file should still resolve to the DTO enum.

A test should run each handler with a failing item. It should check that the error record carries the expected component category, that the key and message are stored as before, and that the row's failure flag is set by the local row ID, or by the pre-change folder ID for feed folders. For feed items, the "210104" to "YCE210104" message rewrite should still apply. The column helper should map "type" to campaignName for CAMPAIGN and to adGroupName for another level.